The date/time dialog code in Peltator.Android names every picker variable `positionPicker`, whether it holds a DatePicker or a TimePicker. That happens in all the button handlers of the dialog and in the method that builds the picker layout. The name is misleading because nothing here deals with positions, and it hides which kind of picker a branch works with. Readers of this code have to check the declared type every time to know what they are looking at. The local names should say what they hold. The dialog's behaviour must not change at all.

The dialog builds its content in GetDialogMessage. Depending on the requested format, it creates either a DatePicker or a TimePicker, gives it id 666, and adds it to customLayout. Every button handler in the constructor then branches on `format == DateTimeFormat.Date`. Each branch looks the picker up with FindViewById<DatePicker>(666) or FindViewById<TimePicker>(666) and raises a DateTimeResult with OK, Cancel, Yes or No. In every one of these places the local is called `positionPicker`. That includes the two builder branches, which initialise the date picker with the month minus one and set CurrentHour and CurrentMinute on the time picker.

The name is plainly a leftover. Nothing here deals with positions. Because the same name covers two unrelated widget types, a reader cannot tell from the variable alone which branch they are in. That matters more than usual here, because the code's correctness rests on a quiet agreement: the id set in GetDialogMessage has to match the id in every lookup, and the lookup type has to match the format branch. A name that says `datePicker` or `timePicker` makes a mismatch, such as a TimePicker lookup in a Date branch, easier to spot.

I'll rename only the locals. In date branches the variable becomes `datePicker`, and in time branches it becomes `timePicker`. These are block-scoped variables inside lambdas and if/else arms, so each rename is local and cannot clash or shadow anything else. I thought about going further, for example pulling the repeated lookup-and-raise into a helper, or replacing the magic 666 with a named constant. Both would be reasonable, but they change structure, and this is meant to be a pure naming cleanup. The existing comments about keeping the ids in sync stay valid and still describe the code, so they need no edits. The id, the lookup types, the MessageBoxResult passed in each handler, and the Init/CurrentHour/CurrentMinute calls all stay exactly as they are.

There is one thing I need to watch for. One of the Cancel handlers has a comment between the declaration and the RaiseEvent call. The rename has to cover both the declaration and the use there, or the code won't compile. More generally, every `positionPicker` in this region must be renamed consistently within its own block. A missed use would be a compile error, not a silent behaviour change, so the compiler acts as the check. I should still search the file afterwards to confirm no `positionPicker` remains. Other files probably don't reference these locals, since they are method-scoped.

Nothing outside this file needs to change. DateTimeResult's constructor receives the picker by position, so its own parameter names don't matter here. The m_Listener field and OnDateChangedListener are untouched.

As for testing, behaviour is meant to be identical, so existing dialog tests, if any, should pass unchanged. A useful test would pin down the contract that the names now make visible. For the Date format, each button should deliver a DateTimeResult built from the DatePicker with the matching result kind, and for the Time format, likewise from the TimePicker. The date test should use a default value such as 15 March 2024 to confirm the month offset still round-trips. The time test should check that hour and minute come back from the default value.